Several UI scripts use throwaway local names that say nothing about what they hold. In the bike selection screen, the selected bike's controller is called `moto1`, and the bike type in the button-building loop is called `lvlType`, as if it were a level. Other UI code has the same habit, with names like `x`, `a`, `yes` and `tmp`. Anyone reading or changing these screens has to work out what each variable means. The names should say what the values are, with no change to behaviour, so the selection and upgrade display code is easier to follow.

In the bike selection screen, the method that refreshes the upgrade bars gets the `CarController` from `_MotoSelected` and stores it in `moto1`. It then passes that controller's speed, handling, brake and nitro level, max level and next level into `_levelSpeed`, `_levelHandling`, `_levelBrake` and `_levelNitro`. Later, when the bike is bought, the same variable supplies `getCarType()` for the paint button colours. The name `moto1` suggests there is a second bike somewhere, but there is only one: the bike currently selected. I'll call it `selectedMoto`. That matches the `_MotoSelected` field it comes from and the screen's own vocabulary.

The button-building loop walks `bikes` and holds each `eBike` in `lvlType`. That name looks like a level type copied from a level-selection screen, which is confusing here. The variable is compared with `_selectedCarType` to set `startIndex`, matched against `item.type` when looking up the icon, and passed to `createButton` both as the label string and as the enum value. `bikeType` describes it accurately. I'll rename it rather than inline `bikes[i]`, because it is used in four places and a named local reads better.

This is purely a rename. Every use of each variable sits inside its own method, so nothing outside the file depends on these names. Behaviour must stay exactly the same. That includes the quirk the comments already describe: `icon` is not reset inside the loop, so a bike with no matching icon reuses the previous bike's sprite. `startIndex` also keeps its default of 0 when the last viewed bike is missing from the list. I'm not changing either one here; this work is about names only.

The same clean-up applies to the other UI scripts touched alongside this one. The `pUiMotoSelection` parameter on the character button becomes `pUiCharacterSelection`, since it actually takes a `UiCharacterSelection`. Internet-check callback flags named `x` or `a` become `connected`, and server-check flags become `serverOk`. The two `yes` booleans get names matching their conditions, `notRaceOrVsGhost` and `weatherSelectable`. Note that the two conditions differ: one checks `==` against `RaceGhostLocal` and the other checks `!=`. The names must follow the actual operators and not assume the two are the same. The coin pool index `x` becomes `cursor`, and `tmp` in the daily gift becomes `giftItem`. In each case I need to replace every occurrence within its scope so nothing still refers to the old name.

No new behaviour needs testing. The checks are that the project compiles with no remaining references to the old names, and that the selection screen works as before. Selecting an owned bike should show the same four level bars and paint colours, and the bike list should still open on the last viewed bike, with the same icons on the buttons.